Names that contain spaces, such as "Character 3", cannot be used with the console's show and click commands. Only the first word of the name is looked up, so the lookup fails or hits the wrong object. Both commands should accept the whole rest of the line as the object name, so scripts can reach any object by its real name.

Right now each input line is split on spaces into at most 4 pieces, with empty entries dropped, and Run only sees that array. The click case passes words[1] to Find and builds its "is not shown" error from it. The show case passes words[1] to ShowObject. So "click Character 3" searches for "Character", and the "3" sits unused in words[2]. The other commands really are word-based, so they can keep using words.

I will pass the raw line into Run next to the array. The name becomes everything after the command word, trimmed. I could rebuild it by joining words from index 1 onward, but that fails one way. The split merges runs of spaces, so a name with a double space would not match. Taking the substring keeps the name exactly as typed. It does assume the command word starts at position 0 of the line. I still need to check whether the read loop ever passes lines with leading spaces, or empty lines, since words[0] is read before the switch. When show has no argument it still depends on words.Length, so plain show is unaffected. A bare "click" now reaches Find with an empty string, and that case needs a look. Tests should check that "click Character 3" and "show Character 3" resolve the full name, and that the error text names the full name.